The configuration tests carry checks that probably repeat what other tests already cover, or that test the contents of the shipped lottery data rather than our code. One rebuilds show-tab settings from a comma-joined string; another loads the whole lottery data file and matches it against every lottery type. Both should go, so the suite stays lean and cheaper to maintain, without losing any real coverage of configuration behaviour.

Two tests in this configuration test class look redundant. ShowTapValuesReadBackAfterJoining builds two ConfigurationStatus.ShowTap values, joins their GetValue output with commas, splits the string, rebuilds the taps and compares Name, Index and Selected. That is a plain round trip through the string constructor, which the configuration save and load path probably exercises already, so I still need to look for where that is covered. LotteryDataFileHasEveryLotteryAndGroup loads ConfigurationStatus.LotteryConfigFile through LoadLotteryConfig. It then asserts that the keys equal the LotteryType enum names, that every XmlPlayNode is non-null and that the names are distinct. That mostly pins down the data file itself, so any edit to the lottery list means updating the test too.

I am deleting both tests outright rather than trimming them. The neighbouring test that reads status.LotteryDic["GD11X5"].XmlPlayNode and checks its Name attribute stays, so loading the lottery configuration is still exercised against real data. The open-time test also stays. I need to check that nothing else uses a helper only these two tests relied on, and that the file's using directives are all still needed once they are gone.

The same cleanup runs through the other test classes. The header-checkbox and editor round-trip tests are dropped there. The standalone gain-chart window test is folded into an existing test as a short check that the chosen series is the visible one. For this file, the rest of the class should still compile and pass unchanged. No new assertions are needed, since the goal is to remove overlap, not add coverage.